The UI kit facade does not reliably show what state the kit is in. After `NimApi.InitSDKDelay`, `NimInitializer.Init` or `NimInitializer.InitSDK`, an app needs to read `NimUIKit.IsInitComplete`, `NimUIKit.Options` and `NimUIKit.Context`. After a login it needs `NimUIKit.Account`. These should reflect the most recent initialisation and the last successful login.

Separately, C# code cannot build a `CustomNotification`. The binding gives it no constructor or setters, so apps have to reach into the Java side to send one. They should be able to create one with an initializer and read the fields of a received notification directly.

Today the facade test only checks that ConfigSDK and Init reach the Java side, that the filter is asked about the sent text, and that AllowCommentAndThumbMessage flips. It never asks NimUIKit anything, and the sample prints nothing about it either. So I probably cannot trust that InitSDKDelay marks the kit complete, keeps the caller's UIKitOptions instance, or records the context. NimUIKit.Account following the logged-in user is equally unchecked.

The notification side has a clearer cause. The sample's own helper says CustomNotification has no constructor or setters. Both the test and the sample therefore build one with Vm.New, assign "sessionId", "sessionType" and "content" through the indexer, and wrap it with Vm.Peer. Reading a received one goes through Vm.Of and a JObject cast. That works inside the test harness, but an app has no Vm. So I'd rather give the binding a public constructor plus settable SessionId, SessionType and Content, and readable FromAccount and Time, than keep patching the Java object. With that, the sample's Notification helper can go.

The edge cases are mostly about ordering. Account should become "alice" after her login. A following login as "bob" with a wrong password, which the harness reports with code 302, must leave it at "alice" rather than clearing or overwriting it. A second NimInitializer.Init with fresh UIKitOptions should replace Options, and the test will check it holds that new object and is not merely equal to it. NimInitializer.InitSDK with an Activity should set Context to that activity and Options back to the first kit. So each initialisation path has to write both fields, not just the first one that runs.

On the receiving side of a P2P notification from bob to alice, FromAccount and SessionId should both read "bob", not the "alice" bob addressed it to. SessionType should come back as the same P2p instance, since the test compares it by identity. Time should be stamped on delivery, so the test only checks it is positive.

The test should pin all of this down. It should check identity of options and context, that the account survives a failed login, and the full content, sender, session and type of the delivered notification. The sample should switch to the initializer syntax and print the kit's state so the demo output shows it too.